When user details are processed, the event log records every attribute's value, including the user's password in plain text. Password values should no longer appear in these log entries. Other attributes should keep logging as they do now, so troubleshooting still works.

Inside the loop over the user XML's child nodes, each node's inner text is trimmed, HTML-decoded and stored in oHTUserDetails under the lower-cased node name. Then a "[Processable]" line is written through LogHandler.WriteToEventLog with the ObjectId, UserName, node name, the decoded value and the attribute name. Nothing special happens for the password node, so its value lands in the event log. I only want to change what gets logged, not what is stored. The hashtable must keep the real value because later processing depends on it. Inside the format arguments, I'll compare strNodeName.ToLower() with "password" and log "{sync:password}" in place of the value. That matches the key already used for the hashtable, and it handles the casing of the XML element. I'm keeping the log line rather than skipping it, so the log still shows that the attribute was read.

Elements with other names, such as "oldpassword", would still be logged as they are. The schema probably needs a look. Other WriteToEventLog calls in the project that print user details probably need the same treatment. A test should check two things for a node named "Password" or "password": the log message contains the placeholder and not the value, and oHTUserDetails["password"] still holds the real decoded string. Other attributes should log unchanged.